There is no test confirming that an OrigenDestino record whose ID is an empty string survives a round trip through the data-access code. A regression could turn "" into NULL, or fail the insert without notice. That behaviour should be pinned down.

The test class already brings the database up with Db.Ready() and uses a DialogCloser to catch any dialogs the DA layer raises on error. What it does not check is how an empty string is handled. Somewhere between the OrigenDestino object and the SQL parameters, "" could be coerced to DBNull, or the lookup could fail to match it. I'm adding a focused Fact rather than touching the DA code, because the goal is to pin behaviour down, not change it. I probably still need to look at how HelperSQL builds parameters to know whether this passes today.

First the test deletes any leftover row with ID "" through OrigenDestinoDeleteById so reruns start clean. It then inserts a row with ID "" and the description "Sin codigo", and checks that OrigenDestinoInsert returns 0. Next it reads the row back with SelectBy("", "Sin codigo") and uses Single() to assert there is exactly one match and that its ID equals "", not null. Last, closer.Closed must be empty, meaning no error dialog was swallowed along the way.